The player tests for co-op and the arena leave two things unchecked. The arena flow checks only the ranking labels that are drawn, so the player's own ranking entry (rank, nickname, points, class) could be wrong and nothing would fail. Nothing at all covers opening a co-op room alone from a quest's formation window. I want that path covered end to end. A quest that is not played co-op must open no co-op settings. A co-op quest must open a room carrying the right properties, let the lone host start, and leave the room cleanly on Back.

In the arena test, the ranking screen is checked only through labels like lblArenaPoint and lblRank. The data behind them, Gdm.arena.myRanking.rankings, is never looked at. I'll assert that it holds a single entry for the player, with rank "1", nickname "Alice", point "60" and class "2", right where the labels are checked and before the record button is tapped. Comparing one tuple keeps this to a single failure message that shows all four fields.

For co-op I need a new test. It starts with progress_id 20 and tutorial_status 3 so the quest list is reachable, goes home, opens the quest button, then the dungeon. It taps quest1-1 and then the formation's SettingMultiBattle, and expects multiSettingPanel to stay inactive, because that quest is not played co-op. After backing out it does the same on quest1-3 and expects the panel to be active. This check only means something if the panel starts hidden. Right now the formation window the scene setup builds probably leaves multiSettingPanel in whatever state it was created in. So the scene setup has to deactivate it, or the negative case passes for nothing. I'm also hiding the tutorial dialogMessage until a guide shows it, since a message left visible at home could sit over the taps this test makes. Both fixes belong in the scene setup rather than in the test, so that every test sees the game's real starting state.

Next the test taps WorldSceneState.OnOpenRoomButton and runs until the scene is MultiMatching and lblMembers0 reads "Alice  Lv1" (two spaces). Then it pins down what a joiner or the server would rely on. The room name must be "Multi_Room_" plus the user id. The custom properties userId, roomId, questId, isOpenRoom and isRoomActive must equal the user id as a string, "1", "3", "0" and "1". Comparing them as an object array also catches a wrong type, for example an int where a string is expected. The start button has to be active even with one member, since waiting alone is allowed.

Last, Back from matching has to return to the World scene with WorldSceneState shown and PhotonNetwork.inRoom false. Otherwise a room left open would leak into later flows.